When a police car is heading back to its home point and is told to follow the player again, the return-home routine keeps running alongside the chase, so the car fights between two destinations. Switching to pursuit should fully cancel the trip home.

Right now FollowPlayer builds fresh iterators for corotineFollowPlayer and corotineGoToHome at the top of the method, right after getting nav. It does this before it later calls StopCoroutine(corotineGoToHome), so that call receives a brand-new GotoHomePoint iterator that was never started. The coroutine that is actually running is never stopped, and it keeps setting the home destination while followPlayerDestination steers toward the player. The comment about needing fresh iterators is correct, but they are created too early.

My fix is to leave the fields alone until StopCoroutine has been given the live home iterator. After that I create the new followPlayerDestination and GotoHomePoint iterators and start the follow one. I am not dropping the refresh, because a finished iterator cannot be restarted. One side effect needs a look: any early return between the top of the method and this block now leaves the old iterators in place. Whether the previous follow coroutine also needs stopping before it is replaced should be checked too. A test should send the car home, then call FollowPlayer, and confirm the home routine no longer changes nav's destination.